The shift-handover statistics screen refers to language, pay-way and order-type values by names that do not match the ones the shared Common library defines, and the other statistics and record screens use yet other spellings. The project probably no longer builds, and even where it does, a mismatched language check could hide or show the Chinese-only buttons and columns wrongly. Orders could also land in the wrong totals. Every screen should test language and classify orders against the same shared definitions, so that counts and amounts per pay way and order type stay correct and visibility behaves as documented.

Today this statistics control hides the category button and the online, discount, release-type, renewal, recharge and stored-value-cash columns when `LanguagerManager.LangType` is not `Common.Core.LangType.Zh`. Its totals loop switches on `OrderPayWay.PayStoredCard` and on the order types `Message`, `MonthCard`, `Vip` and `StoredCard`. Sibling screens compare against `EnumLanguagerVersion.SimplifiedChinese`, `Common.Entities.Enum.LanguageType.CN` and `Framework.Utils.Constants.EnumLangType.Chinese`. Four spellings for one idea cannot all be right. The cause is drift between the screens and the shared enums, not a logic error in the summing.

I want to point all of them at `Common.Core.Enums.LanguageType.CN`, and use `OrderPayWay.StoreCardPay`, `OrderType.Temporary`, `OrderType.车费单`, `OrderType.MonthCardExtend`, `OrderType.VIPExtend` and `OrderType.StoredCardRecharge`. One option is a local alias or a small mapping layer in each control. That would keep the divergence alive and hide it. Renaming the references is smaller and leaves the branching untouched. The `ShareData.SysUsers.Values.Find` call wrapped its lambda in an explicit `Predicate<Common.Entities.SysUser>`. Passing the lambda directly is equivalent and drops one more entity type reference, so I simplify it while I'm here.

The renames have to be checked for meaning, not just for compiling. `车费单` takes the old `Message` slot beside `Temporary`, so those orders are still counted as temporary, split cash versus online. I need to confirm it really denotes the same kind of order. Likewise `MonthCardExtend` and `StoredCardRecharge` must be the renewal and recharge types. Otherwise renewals or recharges would silently drop out, since unmatched pay ways are already ignored there. The comments describing which pay ways count should stay accurate. Other screens, such as the gather control and the record and menu views, need the same treatment, and any remaining use of the old names elsewhere still needs a search.

A test should build a shift with orders of each type and each pay way and pin the resulting columns. Stored-card payments go to the `StordCard_Amount` and `StordCard_Count` totals. Cash temporary orders go to `Temp_Amount`, and non-cash ones go to the online figures. In the order-type switch, VIP renewals only bump `VIPExtend_Count`. It should also check that `AdminName` stays unset for an unknown user id, and that a non-Chinese language hides exactly the listed columns.